Calling Open on a MySQL data provider that is already connected should fail cleanly. The caller should get the "already connected" MPDbException exactly as raised, logged once. The existing connection and settings such as useSysLog must stay untouched, not run through connection-failure handling.

Right now Open checks IsOpened() as the first statement inside its try block. It logs CultureStrings.ErrAlreadyConnected and throws MPDbException from there. That means the exception passes through whatever catch follows the try. I still need to look at that catch, but it probably handles real connection failures: logging again, wrapping the exception, or resetting connection state. None of that should touch a connection that is already open and working.

I'll move the guard above the try so it acts as a plain precondition. Only the real connect work (setting useSysLog, building the connection string, and so on) stays protected. Adding an exception-type filter in the catch would also work, but it is more fragile than running the check earlier. A test should open a provider, call Open again, and assert three things: the MPDbException carries the already-connected message, it is logged once, and the first connection is still open afterwards.